The tests exercise pieces around frmMain (clsJob XML, frmUpdater) rather than the window as users drive it. Job save/load, the update check and closing the window during a run should be tested through frmMain itself. That means tests must be able to call its private handlers and set its private state, such as the current job or the running flag, as the form does.

Today the test helpers module has no way to reach frmMain's private members. The command-line test builds its own GetMethod call with NonPublic and Instance flags inline. The new tests need more than that. They must call private methods like FormToData, LoadJob and ParseCommandLine. They must also assign private state: cJob to a fresh clsJob, and Running to True or False. So I'm putting two shared helpers next to the existing ones, one to invoke a private instance method and one to set a private member. ParamArray lets each call site pass its arguments naturally.

The subtle case is setting a member. In VB, a WithEvents field is really a property that wraps a hidden backing field. Setting the backing field directly would skip hooking the Handles clauses. That is probably why cJob has to go through the property for its events to reach the form. So the setter looks for a non-public property first and falls back to the field. Running is probably a plain field. The job round-trip test and the close-during-run test should pin down both paths.